The room-screen animation wrappers in the Tween class each copy a container reference into a throwaway local before passing it to a slide helper. That adds noise to what should be one-line delegations. Each wrapper should read as a single call for the room buttons and room list containers, with the same targets, delays, callbacks and slide directions as today.

Five wrappers follow the same two-line pattern. Two of them fetch MainScreenManager.Instance.roomButtonsContainer.gameObject into a local named obj and then call slide_center or slide_left. The other three read MainScreenManager.Instance.roomListContainer the same way and then call slide_down_to_center or slide_down. The local is never used again, so it only adds a line. I plan to inline the expression straight into the call. Evaluation order stays the same: the singleton is still read when the wrapper runs, and delay and oncomplete are passed along unchanged. The roomButtonsContainer wrappers keep their .gameObject access, and the roomListContainer wrappers keep passing the container itself. Whatever type that is, it still has to match the helper's parameter, which it already does.

One thing I am deliberately not touching is that anim_RoomListContainer_left and anim_RoomListContainer_right both call slide_down. The doc comment says so, and I keep the comment and the behavior as they are. The TournamentContainer wrappers below probably use the same pattern and would need a look before any follow-up, but I am limiting this to the room wrappers. Nothing else has to change. The check is behavioral: each wrapper should still tween the same object, in the same direction, with the same delay, and fire its callback on completion.